When the home screen is showing and the user presses Back or Exit, and no page has handled the key, nothing happens. The key should close an open menu if there is one. Otherwise it should hide the home itself, the same way it hides on its own in other cases. Today the launcher stays on screen and the remote seems unresponsive.

Today the controller adds the home view to the default layer, registers the FullViewModel and subscribes to ViewEventReceived. It never listens to window key events, so a Back or Exit press that no page handles is simply lost. I'll subscribe to Window.Instance.KeyEvent and unsubscribe in Stop, next to the ViewEventReceived cleanup, so a stopped controller cannot react. The handler acts only on key-down and only while CurrentState.Shown is true. Otherwise a hidden home would keep re-hiding, and each press would fire twice. If CurrentState.MenuDisplayed is true and the key is Back, HideMenu closes the menu and stops there. Exit skips this and always hides, because the user wants out. Every other case logs the key name and calls GUIDef.SelfHide with true, which reuses the existing self-hide path rather than adding a second hide routine.

A test should send XF86Back and check the order of events: the "XF86Back: hide" log, then "Hide bySelf=T", then LauncherShowingState set to 0. It should then show the home again and confirm that later self-hides still work and the Home view ends up hidden.